The generated interop wrappers for the FMOD exception types, such as EventNotFoundException, wrap every use of the instance pointer in an explicit cast of `this` to Il2CppObjectBase, even though the class already derives from it. The noise repeats in the constructor and in every getter and setter for the Guid and Path fields. That makes these files harder to read and review, and they no longer match the cleaner style being applied to the other wrappers. The redundant casts should go, and the behaviour of the wrappers must stay exactly the same.

Right now the string constructor of EventNotFoundException, the Guid getter and setter, and the Path getter and setter all resolve the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. After that, the constructor passes the pointer to `il2cpp_runtime_invoke`. Guid reads and writes its struct in place at the field offset. The Path getter reads a native string reference and converts it, and the Path setter stores the converted string through `il2cpp_gc_wbarrier_set_field`. The cast to Il2CppObjectBase adds nothing. The class derives from Il2CppSystem.Exception, which is probably an Il2CppObjectBase itself, so the implicit upcast already happens at the call.

That is why the fix is to drop the cast and pass `this` directly. The same cleanup is going into BusNotFoundException, which has the identical pattern. Related wrappers like ParamRef and FMODEventTrack get matching cleanups: their redundant `(Il2CppObjectBase)(object)` casts come out, and so do the `(IntPtr)` casts before `(byte*)` and the `(void**)null` arguments. I could also remove the `(byte*)(void*)` double cast in the field address arithmetic here. For this file, though, I'm limiting myself to the object-base cast. I also want to check that Il2CppObjectBaseToPtrNotNull has no overload that removing the cast would make ambiguous or redirect. If it only takes Il2CppObjectBase, overload resolution picks the same method as before.

Edge cases are few, since this change only touches how the source is written. The null check inside Il2CppObjectBaseToPtrNotNull still runs because the same method is called. The write barrier path for Path and the in-place write of FMOD.GUID keep the same offsets and the same value handling. The comments about the write barrier and reading the struct by value stay accurate as they are. The other wrappers still need the same sweep and should be reviewed the same way, to confirm nothing there depends on the explicit cast for overload selection.

A test should pin down behaviour, not syntax. Constructing EventNotFoundException with a path should reach the native constructor without raising. Setting and reading back Path should round-trip the string. Setting and reading Guid should round-trip all of its bytes. A build with no new warnings or ambiguity errors is the other thing to confirm.